The logging level names have changed, so the message registry no longer builds against the logger. Its setup warnings and summary must keep logging at the same severities under the new names. Callers also want a common way to ask any message whether it is a reply that accepted its request. Non-reply messages should simply answer no.

Right now `MsgBase.Initialize` walks the communication classes. It logs `LogLevel.ERROR` when a class has no ClassID or a duplicate one, then skips that class, and it finishes with an `INFO` line giving the count in `CommClassList`. Across this change the level names used are `Error`, `Information`, `Warning` and `FatalError`. The old `Critical`, `Fatal` and `FATAL` elsewhere all fold into `FatalError`. So I map `ERROR` to `Error` and `INFO` to `Information` and keep the same messages. Other modules that still use the old names probably need the same sweep.

For the accept question, I add a virtual method on the base class that returns false. Any message can then be asked directly, and callers need no type tests or casts against particular reply classes. The reply types that carry an accept flag have to override it, and I still need to check which ones those are. A test should confirm that a plain message answers false and that an overriding reply reports its own state. It should also confirm that Initialize still skips classes with a missing or duplicate ClassID and logs the final count.